When the settings are reset before the configuration file is read, the proposed document id starts at zero instead of the application's normal default. Any value the file doesn't supply should fall back to the standard default, so numbering behaves consistently.

The settings loader first blanks all string fields to string.Empty. It then sets FProposedDocId to a hard-coded 0 before opening the file with a StreamReader and FileStream. If the file lacks that entry, or reading stops early, the field stays at 0. That probably differs from the default the rest of the code assumes for the proposed document id. I want the reset to use the named default, DEF_PROPOSEDDOCID, so there is one source of truth instead of a literal that can drift from it. I still need to check where that constant is declared and that its value is what document numbering expects.

While I'm in the file, I'll inline two pointless temporaries. One is the conn local in the one-argument InitDB overload. The other is the mfc local in the Form1 overload of FormatCustomerData. Neither change affects behaviour. A test should load a settings file with no proposed doc id entry and confirm FProposedDocId equals the default rather than 0. It should also confirm that a file that does supply the value still overrides it.